The program's view module is empty. The other windows have no common way to reach the main MDI window, to centre themselves in it, or to drive the shared progress window. Each program in the suite needs four things here: to register its own MDI form, with the logged-in user's name added to its title; to centre child forms in that form, or on the screen when there is none; to open and update the progress window; and to close it. These must work no matter which program's MDI form is in use.

Today the module declares nothing. Code being ported from the older program expects a main-window reference and a few helper routines: centring a form, setting progress, resetting progress. The companion library module already creates oProgresso (a CRProg80.CRProgresso) and fills HSIS.UsrNome, so the pieces exist but nothing connects them. In the filter modules, pFrm is also moving from VB6Form to Object. That fits the same need: each program has its own MDI and form classes, so access has to be late-bound.

I'll hold the MDI window in an Object field, FMDI, because its menus and ScaleWidth/ScaleHeight are read late-bound from whichever form each program supplies. The setter stores the form and appends " - " plus the user name to its Text, but only when the trimmed name is not empty. Centring takes the Width and Height of Screen6 when FMDI is Nothing, and the MDI's ScaleWidth and ScaleHeight otherwise. It runs under On Error Resume Next so a form without those members is not fatal. The progress wrapper sets the window and process titles on oProgresso. Modes 0 and 2 start at 0, and mode 2 also turns off interruption. Any other mode passes pPerc through. With Resume Next, an error leaves the Boolean result at False, which callers can treat as "not running". The reset routine calls CR_Termina and ignores errors.

One thing to check: mode 2 sets CR_iPermiteInterromper to False, and nothing here turns it back on, so a later mode-0 call probably keeps interruption off. Tests should cover these cases. The title gets the suffix only when a user name is present. A null FMDI falls back to the screen. Modes 0 and 2 report 0 whatever pPerc is. A failing progress object returns False.